Reloading the saved shopping lists is unreliable. The list is emptied on a background thread, separately from where it is refilled, so the bound collection can be touched off the UI thread and a reload can leave stale or mixed entries. Each reload should cleanly replace the list contents.

Right now InvokeLoadListCommand starts an observable from an empty action with Observable.Start and no scheduler, so it runs on a thread-pool thread. In a Do step it clears MyShoppingLists, and then it pipes into LoadListCommand. The load logic counts the fetched lists into TotalReccord and calls AddRange with new ShoppingLists items. So clearing a UI-bound collection happens off the main thread, and it is split from the add. Both probably cause cross-thread collection-change errors, or a clear that races with an add.

I'll move the Clear into the load body, right before AddRange, so clearing and refilling happen together. Then I'll pass RxApp.MainThreadScheduler to Observable.Start so the trigger runs on the UI thread. If the fetch throws, the clear comes after the fetch, so the old items stay. A test should check that calling the load twice gives one copy of each list, not duplicates.